Each time a boat using the gallop clips starts, another end-of-clip event is added to those clips. The clips are shared assets that survive scene loads, so events pile up across boats and across races. A single gallop loop then fires OnRunLoop several times, and whip ends advance the counter more than once. Each event should exist only once per clip.

In Start, UserHorseAnimListener builds an AnimationEvent for the end of the "gallop" clip that calls OnHorseRunLoop, and one for "gallop_whip" that calls OnHorseWhipEnd. It adds both to the clips unconditionally. The AnimationClip is an asset shared by every boat that uses it, and it stays alive across scene loads. So every instance, and every later race, appends a duplicate. The static OnRunLoop then fires once per copy, and the whip counter jumps past its random threshold too soon. CPUHorseAnimListener has the same pattern and needs the same fix.

I'll guard each AddEvent with a System.Array.Exists check over clip.events, matching on functionName. Matching on the name is enough, because each clip only ever gets one of these events at its end. Checking functionName rather than also comparing time also covers the case where the event already exists. I'll update the header comment to say the clip is shared and kept across loads. A test should create several boats with each listener type on the same clips and assert that each event name appears exactly once.